Two save paths in the order jobs have no test coverage. The first is changing a sales order bulk slip's delivery runs after the slip exists. Saving a new set should replace the old one, not add to it. Reading the slip back, both the individual runs and the slip's summary of run codes, should reflect only the new set. The second is a quote that is read back, has a line marked deleted, and is saved again: that line should be gone and the other lines kept. Both need regression tests so any breakage shows up.

The bulk slip delivery runs are saved through `clsSalesOrderBulkSlipDelivRun.SaveDeliveryRuns` from the slip's `DeliveryRuns` list. They are read back in two ways: as rows through `GetSalesBulkSlipDeliveryRuns` and `GetSalesOrderBulkSlipDelivRun`, and as the slip's `_DeliveryRunCodes` summary through `clsSalesOrderBulkSlip.GetSalesOrderBulkSlip`. Nothing currently checks that a second save replaces the first set rather than adding to it. Nothing checks that the summary agrees with the rows. I want one test that exercises all of these against the same slip.

For the bulk slip test I register the "SALES_ORDER_BULK_SLIP" auto number so `InsertSalesOrderBulkSlip` can number the slip. I insert three `DeliveryRun` rows, NORTH, EAST and WEST, and record each `Identity`. I do this instead of assuming fixed IDs, which keeps the test independent of what the test database already holds. The slip is inserted with NORTH and EAST. Then its list is replaced with WEST alone and saved again. The assertions pin the replacement semantics: exactly one run comes back (`Single()`), and it is WEST. That run, fetched by its own ID, points to the slip. The slip's `_DeliveryRunCodes` reads exactly "WEST", so neither stale code lingers in the summary. The case that matters most here is that both original runs must disappear, not just one.

The quote test covers `_IsDeleted` on lines during `clsSalesOrder_Quote.UpdateSalesOrder`. I insert a quote with two lines, read it back through `GetSalesOrderDetail` and confirm two lines exist. I mark line "1" deleted on the copy I read back, then update it. Working on the copy matters because the lines then carry database IDs, which is the real editing flow. Afterwards `clsSalesOrderLine_Quote.GetSalesOrderLines` must return a single line, "2", with `QtyOrdered` of 1 to two decimal places. That shows the surviving line was kept, and kept with its own quantity.

Building a quote from scratch here would duplicate setup that `SalesQuoteTests` already has. `AddStockedProduct` puts product 31 in stock in warehouse 4 and returns the carton's ProdAltUOM ID. `NewOrder` builds customer 12's quote with one line of 5 cartons. Both are `Private Shared` today, so I widen them to `Friend Shared` and reuse them. I would rather do that than copy them and let the fixtures drift apart. In the same way, I use `CustomerOrderTests.ConnectWithoutGeocoding` for the connection, as the quote tests presumably need. I also register the "SALES_ORDER_QUOTE" auto number. I add the second line by hand with the first line's `ProductUOMID`, so both lines use the same carton unit.

Each test ends by asserting that `chlHandler.GetMessageHistory()` is empty, as the existing test above them in this class does. A save that silently logs an error and carries on would otherwise pass.

In another file I also pass `ManageParameters.ReturnTypes.ID` to `clsPurchaseCreditStatusVar.GetValue` in the purchase credit request printing, where the result is compared with `StatusID`. That comparison needs the ID form. It is separate from these two tests. Whether the other `GetValue` call sites need the same argument probably still needs a look.